When an invoice is saved without a payment date or a follow-up date, the app still creates both reminders: one for the payer on the payment date and one for the receiver on the follow-up date. A reminder with no date is meaningless and clutters users' schedules. Each reminder should be created only when its own date is filled in.

CreateScadule builds two schedule entries from the invoice. ScaduleWith_Payer is tied to the payment date and ScaduleWith_Recevieu to the follow-up date. It fills in comment, title, person account and receiving user for each, then calls Save on both without conditions. A new invoice probably starts with PaymentDate and FollowDate set to "", so an invoice saved without those dates still gets two reminders with nothing to anchor them. The simplest fix is to keep building both objects as now and guard each Save with its own date, using Invoice.PaymentDate <> "" and Invoice.FollowDate <> "". That way either date can appear alone. I will not skip the whole method when one date is missing, because the other reminder is still valid. The summary should say each reminder is saved only when its date is given. There is still no transaction, so a failed second save can leave the first in place.

This relies on the date box giving back "" when left blank. DateBoxPro's ShamsiDate setter needs to leave the box empty when given empty or whitespace text, not push it through TryShamsi. A test should pin this: setting "" reads back "", and a real date such as 1403/02/05 round-trips. Whether an empty box reads back as exactly "" in Miladi mode still needs a look. So does whether whitespace-only dates can reach the invoice.